The zoom code in the XY view calls two members with unreadable names: one converts a screen coordinate to an axis value while honouring scale breaks, and one asks the chart to invalidate itself. Code that reads like gibberish is hard to maintain and easy to misuse. These calls, and the comment that refers to them, should use clear, descriptive names. Zoom behaviour must not change.

In this zoom routine the update counter m_Chart.m_iUpdateCount is raised under m_updateLock. After the lock is released, the code calls m_Chart.rjpmy() if the count has dropped back to zero. The comment near the increment also names rjpmy. Inside the per-axis zoom-out branch, fullLeft and fullRight are turned into the new minimum and maximum through ax.rjwey, and a NaN check follows. Another place in the codebase already calls m_axisX.CoordToValueWithBreaks on the scale-break path, so that readable name probably belongs to the same coordinate-to-value conversion. I still need to confirm it takes an int coordinate and returns a double that can be NaN. The chart call becomes RequestInvalidate, and the comment should say the same name so it stays accurate.

This is a rename only. The lock scope, the check of the count after release, and the NaN guard all stay as they are. The companion changes rename m_iLockCount to m_iUpdateCount and route Lock/Unlock through the internal extensions. I need to check that every declaration and caller of the old member names compiles against the new ones. A regression test should check that a zoom-out on an axis with scale breaks still gives the same minimum and maximum, and that the chart invalidates exactly once after nested zoom calls.